On .NET Framework and .NET Standard 2.0 builds, signing and verifying data with an EC key does not use the EC-specific path that other targets use. It falls straight through to hash-then-digest handling. EC signing and verification should behave the same on every target framework.

Right now `SignDataInternal` and the matching verify method each have a block that checks whether `key` is an `EcPointUtil` and handles it directly. That block is wrapped in `#if !NETFRAMEWORK && !NETSTANDARD2_0`. On those two targets it is compiled out, so EC keys take the generic route. That route hashes with `CreateHashAlgorithm` and calls `SignDigestWithOptions` or `VerifyDigestWithOptions`. The result is that the same call behaves differently depending on the build target.

I plan to drop the conditional compilation around both EC blocks rather than add a separate fallback for older frameworks. That keeps a single code path. The guard was probably there because something inside the block, or in `EcPointUtil` itself, used APIs missing on net4x/netstandard2.0. Other files need to change so that compiles: those types or helpers probably need polyfills or target-neutral implementations, and I still need to check that. Tests should sign with an EC key and verify the result on each target. They should also verify a signature produced on one target using another target.